The 2013 California figures are wrong in two ways. Every state income tax rate schedule (single, married filing separately, married filing jointly, head of household) has bracket start amounts ten times too large. Single, for example, reaches 2% at 77750 rather than 7775, so almost every return is taxed at 1% and comes out far too low. Separately, the married filing jointly withholding table stops at 0.1353 and never reaches the 0.1463 top rate that the other tables have. Both need to match the published 2013 amounts so computed tax and withholding are correct.

Each of the four FilingStatusData entries in mFilingStatusData holds an IncomeTaxSchedule of nine brackets, from 1% to 12.3%. The rates are right, but the start amounts are off by a factor of ten: single and married filing separately begin 2% at 77750 and 12.3% at 5222750, married filing jointly begins 2% at 155750 and 12.3% at 10445500, and head of household follows the same pattern. The right single figures are 7775, 18450, 29125, 40450, 51100, 261125, 313350 and 522275. That puts the millionaire-level 12.3% bracket at about half a million, which fits the other thresholds in the file. Examples are the ExemptionPhaseout of 177295 and the withholding brackets in the tens of thousands. It looks like a stray trailing zero on every value, so each threshold just needs to be divided by ten. No rate changes.

Married filing jointly is about twice single (15575, 36925, 58275, 80900, 102225, 522275, 626725, 1044550). Head of household shares the first two starts with married (15575, 36925) and then diverges (47600, 58900, 69575, 355150, 426175, 710300). I'm writing the corrected values in place, not deriving married from single by multiplying. Head of household doesn't follow a simple ratio, and literal values are easier to check against the published table and match how the rest of the file is written. Single and married filing separately keep identical schedules, as their comment says.

The comments quote these same numbers. The married comment compares 155750 to 77750 and 10445500 to 5222750, and the head of household comment mentions closing more slowly above 369250. Those become 15575, 7775, 1044550, 522275 and 36925. If I left them unchanged, the next reader would think the old values were intended.

The withholding fix is a different problem. WithholdingTables[FilingStatus.MarriedFilingJoint] ends with 0.1353 at 83751. Its comment says it has nine brackets against ten and that its top rate starts at 83751, where the other tables start 0.1463. That describes a dropped row, not a real difference. I'm adding a tenth bracket at 85176 for 0.1463. The existing 0.1353 start stays at 83751 and the lower brackets are unchanged. I'm rewriting the comment to say married reaches 0.1353 at 83751, where the other tables begin 0.1463, and reaches 0.1463 at twice the single start of 0.1353. I should confirm that the single withholding table's 0.1353 start is 42588 so the comment is accurate.

The dependent status shares the married object rather than a copy, so it picks up the corrected married schedule automatically. That should be fine, but it's worth confirming that dependents are meant to use the married brackets. Any code that reads the brackets should need no changes, since only data values change. Stored test expectations or sample returns computed with the old thresholds will change and need a look.

Tests should pin values at and just past the boundaries. For single at 10000 taxable income, the expected tax is 7775 at 1% plus 2225 at 2%. Taxable income of exactly 7775 should be taxed entirely at 1%. Married at 15575 and head of household at 47600 check the start of a bracket. Income above 522275 single and above 1044550 married should reach 12.3%. For withholding, married income of 90000 should apply 0.1463 to the portion above 85176, and married income between 83751 and 85176 should stay at 0.1353.